When the compartment view opens, ballast tanks that have no Pid are supposed to get one from the cargo holds, taking each hold in turn. Today they get the first two holds alternating (1, 2, 1, 2), so with three or more holds the later ones are never used. If there are no holds at all, opening the view crashes. Each hold should be used in order and then the sequence should start again from the first. With no holds, the Pid should stay empty and the view should open without error.

Two branches in this view model fill an empty CompartmentName for ballast tanks. Both use the same lookup: the first cargo in Cargos whose Id differs from previd. That test only excludes the cargo picked last time, so the loop bounces between the first two cargos and never reaches a third. When Cargos is empty, FirstOrDefault returns null and the next line, previousCargo.Id, throws. The cause is the comparison. The lookup should pick the next cargo in the order of the list, not just any cargo that isn't the last one used.

I'll change the lookup to the first cargo with Id greater than previd. When nothing is left, it falls back to the first cargo, and that fallback gives the wrap-around. Null-conditional access then handles an empty Cargos: previd returns to 0 and the name gets null, so the Pid stays empty. This relies on Cargos being ordered by ascending Id and on Ids being positive. Ids should start above the initial previd, and that still needs a look. The lookup is duplicated in both branches, so both need the same change. The existing rule stays as it is: a Pid is filled only when it is empty, so values the user has set are kept.

A test should set up a bulk carrier with three holds, each with a double bulkhead and a ballast tank that has no name. After navigating to the view, it should assert that the tanks are named H10, H20 and H30 in order. That order would fail with the current alternation.